Configuration values for registers backed by an enum whose underlying type is not int, such as a byte-based enum, can't be set through the configuration update path. Setting a valid byte value like 2 on a byte-backed enum should resolve to the matching enum member. Enum-typed settings should work whatever integral type backs them.

In the configuration service, when a nested type's name matches the property being updated, the code checks membership with Enum.IsDefined(type, (int)value) before returning Enum.ToObject(type, value). The cast to int is the problem. A boxed byte can't be unboxed to int, so a byte value probably fails right at the cast. Even a real int passed to IsDefined for a byte-backed enum doesn't match the enum's underlying type, which IsDefined insists on. So only int-backed enums work today.

Adding casts per underlying type would be clumsy. I'll convert first with Enum.ToObject(type, value), which accepts any integral value and produces a properly typed enum instance, then pass that to IsDefined. The return path already uses Enum.ToObject, so that part stays as it is. The test should add a sensor with a nested byte-backed Level enum, update "Level" with (byte)2 through ConfigurationUpdateDelegate, and assert that the stored value equals Level.High.